When a connect attempt is cancelled, the connection state change event is not raised. Listeners never learn that the cancel finished when the device ends up in the state it already held, or ends outside any connection state. The UI can stay stuck showing "cancelling". The end of a cancel should always be reported.

Today, when a transition finishes, the code clears IsConnecting and IsCancellingConnect. It then raises the connection state event itself only for a connect or disconnect that did not involve a cancel, and only when Controller.DeviceState already equals the new state. The reason is that no DeviceStateChanged fires when the state does not change. A cancel is excluded outright by the !cancellingConnect term. So a cancel that leaves the controller in the same state gets no event. A cancel that ends in a state outside the connection states, where DeviceStateChanged probably does not report it either, also gets none.

I'll read Controller.DeviceState once into a local. I'll add cancellingConnect to the same-state branch. I'll also add a second branch for a cancel where neither the current nor the new state counts under IsInConnectionState. I'm keeping that branch narrow so the event is not raised twice in cases DeviceStateChanged already covers. I should check what IsInConnectionState treats as a connection state. Tests should pin down four cases: a cancel with an unchanged state raises the event once, a cancel ending outside the connection states raises it once, a cancel that changes between connection states raises nothing extra, and plain connect or disconnect keeps its current behaviour.